When a forced stop in the VI equipment logic hits a failure while reading or updating the shared area table, for example a malformed row, the shared-memory mutex can stay held. After that, every other thread or process that coordinates through that mutex blocks, and the viewer can stall. Both branches of this code, the link-error path and the default path, need to give the mutex back on every exit, including when an exception is thrown. The Asr500 equipment needs the same fix.

In both branches the code calls WaitMutex(memMutex), then works on shared memory through SharedMemoryComponent, then calls ReleaseMutex(memMutex) as a separate later statement. The link-error branch checks EquipmentIDSearchCount and may call EquipmentIDProcPartSet. The default branch calls EquipmentIDProcPartSet and then EquipmentIDSearch to get the count. If any of those calls throws, and a bad row in the table can probably make them throw, the release is skipped. The mutex stays owned by a thread that has already left this code.

The fix is to put the shared-memory work inside try and ReleaseMutex inside finally, keeping WaitMutex before the try. In the default branch the count has to be declared before the try so it can be used after the lock is gone. The logoff check (count <= 0) must stay outside the lock. That keeps the existing rule that logoff never runs while other processes wait on shared memory. I won't try to catch the exception itself. It should still reach the caller, and this change is only about the lock.

One edge case is already described in the existing comment. ReleaseMutex is called even when WaitMutex failed or the mutex is null, and releasing a mutex this thread does not own throws ApplicationException, which nothing here catches. Moving the release into finally does not change that. The Asr500 component has the same two code shapes and needs the same change. The test should set up a shared table with a malformed row and run ForcedStop. Then, from another thread, it should check that WaitOne(0) on the mutex succeeds, which shows the lock was released even though the table read failed.